The geoid grid readers in this file, and arithmetic in several drawing and GPS forms, are full of explicit numeric casts that do nothing, such as casting both operands of a division to double or casting an int to float before assigning it to a float. They make the index arithmetic hard to read and hide which conversion actually matters. Please remove the redundant casts while keeping every computed value the same. Geoid cells must still land in the same column and row, and progress bars, pen widths and labels must still draw as they do now.

Every geoid reader here splits a running value counter into a column and a row in the same way. It divides the counter by the row count, floors the result to get curNrcol, and subtracts curNrcol times the row count to get curNrrow. Today that division is written as (double)linenr / (double)(iNumberOfRowGeoid), and the same pattern appears with Curnumberrow, with nr - 6, and with show_row. One explicit double is enough, because C# promotes the other operand automatically. The double cast on the counter can therefore go. The cast on the divisor has to stay, because it is what prevents integer division.

Integer division would not actually change the result for non-negative counters, since floor of the exact quotient equals truncating int division. Even so, I want the expression to stay a floating-point division with Math.Floor, so that the behaviour is exactly what it is now and not something that only happens to agree. In the nr - 6 case the parenthesised subtraction stays int and is promoted when it is divided by the cast divisor. The bounds checks against iNumberOfColumnsGeoid and iNumberOfRowGeoid do not change. The binary reader still loops k up to show_row * iNumberOfColumnsGeoid. The unchecked indexing, which the comment notes can throw IndexOutOfRangeException, is outside the scope of this cleanup.

Two assignments initialise float show_row. The one from iNumberOfRowGeoid is fine without the cast, because int converts implicitly to float. The one from dShowRow needs a look before I drop the (float). An implicit conversion only compiles if dShowRow is an integral type or already a float. If it turns out to be a double, as its prefix suggests, the cast has to stay. The compiler will tell me, but I will check the declaration so I do not end up quietly adding a different conversion.

The other files follow the same rule, and the risk is the same in each: never remove the last floating operand. In 500.0 * iSampleCounter / iSampleLimit, the literal 500.0 keeps the whole chain in double. Where AdjustToScreenSize(...) is multiplied by (double)iSampleCounter, that remaining cast is the one that counts and it stays. The pen widths keep (double) on the Width operand, so I can drop the cast on fMeterEqualsPixels. The (float)(int) pair collapses to (int), because an int assigns implicitly to a float property. Dividing a float product by 2 instead of (float)2 still gives a float result. Math.Atan and Math.Round still resolve to their double overloads through implicit widening, and float has no implicit conversion to decimal, so no other overload competes.

There are a few edge cases. All the counters here are non-negative, so flooring after a double division gives the same column as before. Widening int to double is exact for any realistic grid size, so there is no precision drift in curNrrow. The demo-mode middle-point index still rounds Length / 2.0, and the 2.0 keeps that division in double.

A test should pin down the cell mapping. For a grid with R rows, counter values 0, R - 1, R and R * columns - 1 should map to (0,0), (0,R-1), (1,0) and the last cell. It should also check that values past the grid are still skipped wherever the bounds check exists. A second test should read a small text grid and a small binary grid and compare the resulting arrays cell by cell against the expected layout. A quick check of a pen width should confirm that 5 × 60 / 30 still rounds to 10.